The module's startup and shutdown code in Module1 uses short, meaningless names for its state fields and helper routines: fs, fp, fr, fv, gd, gc, gb, qa, qd, pj, pk, pm, qo, qp and qr. The comments and tests have to repeat these names. Anyone reading the load-count rules, the NeedsInitialization condition or the unload path has to work out from scratch what each one means, and the test output strings are hard to read. I want every one of these to carry a descriptive name that says what it holds or does, with the behaviour left exactly as it is.

Right now Module1 tracks its lifecycle with opaque names. fs is the load count: LanguageSupportInitialize raises it inside an empty-try finally, and Cleanup and DomainUnload give it back. fp marks per-process initialization as done, and fr marks native initialization as done. fv records that this module's start did the native initialization, so teardown owes _cexit. gd, gc and gb are the start, end and size of the exit list that _initatexit_m fills in. The routines are just as cryptic. qa runs the load steps, qd uninitializes the default domain, pm initializes it, qo and qp create and test the module lock, and qr frees it. The field declarations already carry doc comments saying what each one means, but the uses in this file, its comments and the test strings all still read fs, fp, qd and so on. The meaning lives in one place and the reader has to translate everywhere else.

I'm going with a pure rename. loadCount replaces fs. perProcessInitialized and nativeInitialized replace fp and fr, and nativeInitializedFromStart replaces fv. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, which mirror the existing __onexitbegin_app_domain and __onexitend_app_domain. The routines become RunLoadSteps, UninitializeDefaultDomain, InitializeDefaultDomain, CreateModuleLock, ModuleLockExists and FreeModuleLock. pj and pk become HasPerProcessInitialization and HasNativeInitialization, because NeedsInitialization pairs them with the per-process and native flags. I could wrap the old fields in properties or leave aliases behind, but the fields are FixedAddressValueType statics. Interlocked.Increment, Interlocked.Decrement and the address-of for _atexit_m_appdomain need the real field or method, so a property layer would get in the way. Renaming the declarations and every use together is simpler.

The comments need to change along with the code, because several of them name the old identifiers. One explains that && binds tighter than ||, so the __native_startup_state test qualifies only the native pair. Others cover the handle message written before the domain initialization step, the note that the _cexit block clears the flag itself, the last-user rule in DomainUnload and Cleanup, and the countIncremented note about the empty try/finally. I keep their wording and only swap in the new names.

The change is only safe if the behaviour stays the same. NeedsInitialization must keep the same precedence, so the new line has to keep the operator order exactly. UninitializeDefaultDomain still clears perProcessInitialized before it checks nativeInitializedFromStart, still resets the startup state and that flag inside the block, and still clears nativeInitialized afterwards. The decrement still happens before _app_exit_callback and UninitializeAppDomain. The exit-list setup still allocates 128 bytes and records 32 entries. RegisterExitCallback must take the address of the renamed lock-freeing routine, or the function pointer breaks.

Other files have to move in step. The field declarations and RunLoadSteps, which sets nativeInitialized, nativeInitializedFromStart and perProcessInitialized, live elsewhere in the partial class. The tests read the fields and ModuleLockExists directly and build their expected strings from the field names.

For tests, the existing startup test should pin the full state string after start and after unload. After start that is loadCount=1, all three flags True, startup __initialized, lock True and one exit entry. After unload it is zero, all False, __uninitialized, lock False and no exit entries. The failed-load test should still show that loadCount returns to its earlier value and what the lock reports. If those strings match with only the labels changed, the rename has altered no behaviour.